In two-player mode the gallows lose track of each player's misses. When a word round begins both gallows are drawn empty, and when the turn passes to a player their gallows blinks without showing the misses they already have. The game also never shows who won: there are no win or loss signs at the end, and they are not cleared when the board resets. A new round with a random start should spin the roulette again, as the first round does. Each gallows should reflect its player's real misses, and the game should end with visible win and loss signs.

Today this platform's state machine starts both gallows in case 17 with 0 as the third argument of Actualiza_horca2J. So each new word round redraws both gallows empty, even though ControlJuego keeps numFallos2J1J and numFallos2J2J across words. Cases 21 and 22 only set the gallows' estadoEle to 5. The gallows never receives the current count there, so whatever it last drew is what blinks. The miss counters themselves are updated elsewhere (cases 31 onward feed ManejaMarcaFallos2JUG), so the drawing drifts from the score.

The fix for the gallows is to pass the player's miss count wherever a gallows is (re)drawn. In case 17 I give ObjHorcasOpc2j[2] numFallos2J1J and ObjHorcasOpc2j[3] numFallos2J2J instead of 0. In cases 21 and 22 I call Actualiza_horca2J with that player's count and 5 as the last argument, instead of poking estadoEle directly. That way the gallows draws the current misses and blinks the next part in one step. I could set a miss field on the gallows and then set estadoEle, but Actualiza_horca2J is already how the other cases hand over the player index, gallows type and count together. Using it keeps one entry point. ControlJuego's 2022 is about to start sending 21 + TurnoActual2jug when the turn passes, so these cases will actually run on every turn change. The case-10 comment about the third argument needs updating to match.

For the end of the game, ControlJuego's 2051 will wait for the banner (menu state 413; the menu's 412 check changes to wait for 0), put the winner in TurnoActual2jug and send this platform to 37. The scene now builds two win/loss groups at ObjMarcadores[20] and [21], one per winner, with the win sign on that player's side. So case 37 only needs to set ObjMarcadores[20 + TurnoActual2jug]'s EstadoEle to 1 and move to 38. Indexing by the winner is simpler than having a single group swap its signs. 2052 then waits and leaves the board. Nothing in this file handles 38 yet. It is probably meant as an idle state, and I still need to check that nothing falls through on it. The reset in case 4 has to hide both groups (EstadoEle 3). Otherwise signs from a finished game would remain on the next one.

For random starts, case 12 already spins the roulette through ObjMarcadores[1] and case 13 reads it. I add case 36, which does the same spin and goes to 13, so a later round can reuse that reading. Whatever drives the next round in ControlJuego probably has to send 36 when TipoStart2jug or TipoNextRound2Jug calls for a random start. That still needs a look.

Edge cases: TurnoActual2jug must be 0 or 1 when 37 runs, or the index misses the two groups. ControlJuego's ternary guarantees that. A player at ten misses loses regardless of words solved, unless both are at ten, which gives player 1. A tie on words falls back to fewer misses, and equal misses gives player 0. The gallows call with ten misses should draw a full gallows with nothing left to blink; I should check how ManejaCHorca2Jug handles that.

Tests should pin down a few things. At case 17 each gallows receives its own player's misses, not 0. Cases 21 and 22 pass the right player index, type and count, and end in state 30. Case 37 shows only the winner's group. Case 4 hides both groups. Case 36 sets the roulette to 1 and moves to 13.